Reopening a UI window straight from the recycle pool while its close animation is still playing leaves the window in a broken state. Windows recycled in bulk also come back without their opening animation. A load whose window creation fails still tries to show a null window and push it onto the stack. Reopening, recycling and failed loads should all leave windows consistent.

On the pooled path, the open method takes `recycleUI[uiName]` and immediately wraps it in a fresh UIWindowBase through `CreateUIWindow`. If the asset's `disableTween` is still playing because the window was closed moments ago, that tween keeps running over the reopened window, and whatever it does when it ends probably lands after the show. I want any playing disable tween to finish first with `Complete()`, so the close fully lands before the new show. Killing the tween instead would leave the window half-animated, and rewinding it would skip its end state.

In the bulk recycle loop, objects are deactivated and reparented to `recycleUILayer`, but their `startTween`s are left at the end. The next open would then show the window already in its final pose. DisableUI already rewinds them, so I do the same here with `Rewind(true)` before `SetActive(false)`. On the async load path, `CreateUIWindow` can return null, but `ShowUI` and `showUIStack.Push` are called on it anyway. I guard those calls and still clear `isLoading` and invoke the callback with the null. Tests should cover reopening during a disable tween, opening after a bulk recycle, and a failed window creation leaving the stack unchanged.